The reset() methods on the native handle wrappers (ToolDesignerEngineHandle, GraphicalDisplayHandle, MillHolderEngineHandle, the various applet handles and others) cast m_pPtr to the pointer type it already has before passing it to the matching NativeModule reset function. The same redundant pattern appears in pointer helpers elsewhere, such as SwapPointers and ExchangePointer. These no-op casts make the interop code harder to read and hide real conversions among the fake ones. The calls should read plainly, with behaviour unchanged: the same native function receives the same pointer, and the handle stays reachable until the call returns.

Each handle class keeps its native object in a private unsafe field, m_pPtr. For most of these classes the declaration sits right above reset() and is typed as a specific block pointer, for example NativeLayout.NativeBlock0122* in GraphicalDisplayHandle and NativeBlock0172* in MillHolderEngineHandle. reset() then calls a NativeModule function such as ResetGraphicalDisplayPtr. It passes (NativeLayout.NativeBlock0122*)m_pPtr, which is a cast to the exact type the field already has, and then calls GC.KeepAlive(this). The cast does nothing at runtime or at compile time. It is only noise.

The noise is a real cost. Everywhere else in this interop layer, a cast on a pointer usually marks a reinterpretation, such as void* to a concrete block or one layout viewed as another. Identity casts weaken that signal. A reviewer has to check each one to learn that nothing happens, and a real mismatch in a future edit would look exactly like these harmless ones. The same pattern shows up in the Module1 helpers: SwapPointers dereferences _Left and _Right through casts to ToolLibrarySystem**, which they already are. Both ExchangePointer overloads, DereferenceIterator, AllocateArray's *_Count and the ConstructPair variants' *get do the same. I want every one of these reduced to the bare expression, so that the casts that remain are the meaningful ones.

I am removing only casts whose target equals the operand's declared type. I am not restructuring reset(), merging the near-identical handle classes, or changing the NativeModule signatures. A shared base class would be a larger change with its own lifetime questions. In ConstructPair I keep the cast on `a`, because it turns a NativeBlock8Slot118* into a ToolLibrarySystem** and is a real reinterpretation. In ExchangePointer I keep the (T*)(void*)*_New_val conversion for the same reason. Only the redundant side of each statement goes.

The main risk is a handle whose field is not the type I assume. For ToolDesignerEngineHandle and AssemblyFactoryHandle2, the m_pPtr declarations are elsewhere in the class. I expect them to be NativeBlock1052* and NativeBlock0772* to match the old casts, but I need to confirm that before dropping those two casts. If the field were void* or a different block type, removing the cast would either fail to compile or, worse, bind to another overload of the reset function if one exists. So for every call I also need to check that the NativeModule function has a single parameter type equal to the field type. The GC.KeepAlive(this) call after each native call must stay exactly where it is. The explanatory comments in ToolDesignerEngineHandle and AssemblyFactoryHandle2 stay too.

Other files in the project probably contain more of these identity casts, and they should get the same treatment under the same rule: only where the types provably match. I should search for the pattern of a cast to a pointer type immediately applied to an identifier of that same type, and handle each hit by hand rather than by blind replacement.

For verification, the first check is that the project still compiles with no new warnings. The behaviour should not change, so existing tests that create a handle, call reset(), and then dispose it should pass as before. A useful pin is a test that resets a shared AssemblyFactoryHandle2 while another holder still keeps the factory alive, and asserts that the other holder can still use it. Comparing the IL of a couple of reset() methods before and after would also confirm that the calls are identical.